The Oracle branch of the database tree is not covered for synonyms, procedures or packages. The Oracle test database has no package source and no synonyms, so those branches come up empty and nothing checks them. I want tests that show the following. An Oracle connection lists its synonyms, procedures and packages under the right branches. Opening a synonym loads the rows of the table it points to, with no message. Opening a package shows its source text in line order. Without this, a regression in how Oracle objects are listed or read would go unnoticed.

Today the fixture setup loops over each test database, opens a connection and runs a fixed list of statements that build and fill tables such as EMP. For the Oracle database named ORCL, that is all it does. So the Oracle tree's trigger branch and table branches get checked, but the synonym, procedure and package branches have nothing to list. The current Oracle test asserts tables, views and triggers only.

I will seed the Oracle-specific catalog tables the way the README describes: user_source with NAME, TYPE, LINE and TEXT, and user_synonyms with SYNONYM_NAME, TABLE_OWNER, TABLE_NAME and DB_LINK. I keep this in a second loop gated on name = "ORCL" and give it an empty list for every other database. Folding these statements into the shared list would create Oracle catalog tables in the SQL Server and other fixtures and could change their trees. The columns carry no types. I assume the embedded engine accepts that, since it has to run the statements as written, but that is worth confirming when I run the tests.

The data is chosen to pin behaviour. The source holds one PACKAGE with two lines and one PROCEDURE. This lets me check that type separates the Procedures branch (RAISE_SAL) from the Packages branch (EMP_PKG). I insert the package lines out of order, LINE 2 before LINE 1, so that reading the package only passes if the text is ordered by LINE. The first line keeps its trailing space, "PACKAGE EMP_PKG AS ". The expected script is "PACKAGE EMP_PKG AS END;", so the test also fixes how the lines are joined. The synonym STAFF points at SCOTT.EMP with a NULL DB_LINK. Opening it should show no message and leave BindingSource1 holding EMP's three rows.

In the Oracle tree test I assert the contents of top-level nodes 2, 4 and 6 next to the existing checks for tables, views and triggers at 7. The node index for each branch follows the order the tree already uses. Then I click the synonym and check both the empty message list and the row count. In the later test that already clicks the trigger and reads rchScript, I add a click on the package and compare the full script text exactly, not with StartsWith. That way ordering and joining are both checked. The lblSource assertion stays as it is.